When panel zone deformation is included and the column axial load is above 0.75 of the factored yield load, the panel zone minimum thickness comes out wrong. A web plus doubler of that thickness does not give exactly the required panel zone shear strength. The minimum thickness should match the required shear under high axial load with deformation included.

Right now, when PanelZoneDeformation is set, iThickness has the flange deformation term (3·bf·tf² over beam depth times column depth) subtracted first. Only after that, if |BottomColumnForce.Ps| exceeds 0.75 of iColumnYieldStress, is the result divided by the reduction factor 1.9 − 1.2·Ps/Py. So the flange contribution gets scaled by the axial-load factor too. In the strength expression, the flange term probably sits outside that factor, which would explain why the inverted thickness doesn't round-trip. The fix is to divide by the axial factor first and subtract the flange term afterwards. The comment about a possibly negative result moves with the subtraction. The branch without deformation (the 0.4 limit and the 1.4 factor) stays as it is.

A negative thickness is still possible after the reorder, since the flange term is still subtracted with no lower bound here. Whatever consumes the value may need a look. The test should use a column load above the 0.75 threshold, set the doubler to the minimum thickness minus the web (0.645), and assert that PanelZoneShearStrengthWithDoubler equals the larger of PanelZoneShearTop and PanelZoneShearBot to six places.